The attachments window and the old release notes window are both built entirely in their constructors (sizes, titles, docking, event hookups), so neither can be opened or adjusted in the Visual Studio form designer like the other forms. Both should be reworked into the usual designer layout so they can be edited visually, while looking and behaving as they do now. At the same time, the attachments window should read the attachment table using its actual column names, FileName and FileData, instead of guessing which columns hold the name and the bytes.

Right now FormReleaseNotesAttachments builds everything in its constructor. It creates the ListBox and Button inline, sets Text, StartPosition, Size and ShowIcon by hand, and hooks DoubleClick and Click to AbreAnexo with lambdas. It also guesses at the data. It picks the name column from a list ("FileName", "Nome", "Name") or falls back to the first string column, and it treats the first byte[] column as the content. FormOldReleaseNotes works the same way: properties set in the constructor and a FormClosed lambda that removes the hosted user control. The designer cannot parse any of this, so these forms can't be edited visually.

The fix is to move the construction into an InitializeComponent method inside the standard designer region and call it first in each constructor. Event handlers become named methods, because the designer serializes method references, not lambdas. So lb_attachments.DoubleClick and b_abrir.Click both point to b_abrir_Click, and FormClosed points to FormOldReleaseNotes_FormClosed. InitializeComponent assigns lb_attachments and b_abrir outside the constructor, so those fields can no longer be readonly. The designer also writes fully qualified names like System.Drawing.Size and System.Windows.Forms.DockStyle. That leaves the System.Drawing import unused in both files, and System.Linq unused in the attachments form once the column guessing is gone.

To keep the windows looking the same, I switch from Size to ClientSize, since that is what the designer emits. The old outer size of 420×300 becomes a ClientSize of 404×261. For the old release notes form, 1000×700 becomes 984×661. Those values only match the previous outer sizes if the default border and caption stay as they are, which is worth checking visually. I add the list box and then the button to Controls in the same order as before, so the Fill/Bottom docking resolves the same way. The button keeps its 30-pixel height through its Size.

I'm dropping the column guessing rather than carrying it into the designer version. The table comes from ObtemReleaseNoteAttachs, and its columns are FileName and FileData. Reading those directly makes the intent obvious and removes the fallback naming ("Anexo" plus an index) that covered unknown schemas and empty names. The list shows Path.GetFileName of FileName. The temporary file is written from the FileData of the row at SelectedIndex, into a fresh Guid folder under the temp path, and then opened with Process.Start as before.

The simpler code does lose some guards, and I need to look at each of them. The constructor sets SelectedIndex = 0 unconditionally, so a table with no rows needs checking. The click handler no longer returns early when nothing is selected. A null FileData would now reach the byte[] cast. The existing try block probably catches these cases, but I still need to read its catch to see what the user ends up with. The new code also passes FileName straight to Path.GetFileName without turning backslashes into slashes first. Since Path handles backslashes on Windows, that part is probably fine.

Tests, or at least a manual pass, should confirm a few things. Both forms should open in the designer without errors. Their on-screen sizes, titles, icons and taskbar behaviour should match what they had before. For the attachments form, the list should show the file names from FileName. Double-clicking or pressing Abrir should write FileData to the temp folder and open it. The behaviour with an empty table, and with a row whose FileData is null, should be checked explicitly. For the old release notes form, closing it should still detach the hosted user control, so it can be reused afterwards.